When a sales form is initialized, the order confirmation is always queued with an empty document number and empty customer account, so every attempt fails with a "has no number" error. It should queue the confirmation for the actual sales order and customer.

Right now `SalesTable_OnInitialized` calls `EvledexDocQueue.enqueue("Confirmation", "", "")` with literal empty strings. `enqueue` rejects any empty `_documentId` with `Info.error`, so this handler can never succeed, as the comment in `enqueue` already admits. The check in `enqueue` is correct and I shouldn't relax it. The real fault is that the handler never looks at the order. I'll treat `_sender` as the `FormRun` and read the current record from its "SalesTable" data source. I'll cast the cursor to `SalesTable` and pass `SalesId` and `CustAccount`. If an order truly has no `SalesId`, the error still fires, which is what it should do. I'll also trim the comment in `enqueue` so it no longer claims the sales form always hits the error.

Other pieces need to follow. The sample stubs need `FormRun` and `FormDataSource` so the code compiles. Their `cursor()` returns a plain `Common`, so the cast would throw if the sample were ever run. I should check that these samples are only compiled and searched, not executed. The code-search test asserts the exact text of the `enqueue` call line, so its expected string must become the new call with `salesTable.SalesId, salesTable.CustAccount`. It should still expect two hits in the EvledexDoc module.